When a trophy's progress is checked, the stored counter is fetched from user data again for every unclaimed tier. It should be read once per check, with identical outcomes: the same tier recorded and the same notices shown. This is a frequently run gameplay path.

Today the loop over the trophy's options, from completeNum up, calls getUserDataDouble for ACHIEVE/VALUE3 at the trophy's index on every iteration. It compares each tier's _countValue against that result. For every tier met, it writes i + 1 into VALUE2 and calls SetTrophyNotice, so the last met tier wins. The counter lives in VALUE3 and the loop only writes VALUE2, so the lookup should give the same number each time. Repeating it is wasted work and makes the condition hard to read.

I'll read the counter once into the existing value variable before the loop and compare against that. Caching a local copy is simpler than reworking the loop. Two things still need a look. First, whether setUserData or SetTrophyNotice can change VALUE3 as a side effect. Second, whether value is read after this point expecting its earlier contents, since assigning it here would change that. A test should set a counter that meets several tiers and confirm VALUE2 ends at the last met tier, with one notice per met tier, as before.